The test player still reads the host's public `quit` field and uses a hand-written recursive check for whether an object is visible. The quit state should be read through the host's name `HasQuit` everywhere. Visibility should come from the engine's own hierarchy-aware notion, so reports match the engine.

Right now `Player.Wait` loops `Host.Step()` for up to `Math.Round(seconds * 60)` frames and stops early when `Host.quit` is set. The describe routine labels objects "shown" or "hidden" through a private `Active` helper. That helper walks `o.active` up the parent chain. The host is moving its quit state behind `HasQuit`, so every reader has to switch. That means this wait loop, the console runner's read loop, and the asserts in the menu and nightmare tests. Other callers still need a search.

For visibility, `GameObject.activeInHierarchy` already means "active here and in every ancestor". Keeping a parallel recursive helper risks it drifting from what the engine treats as active. So I drop `Active` and read `activeInHierarchy` directly. A test should check that a child of an inactive parent is reported "hidden" even when the child itself is active. It should also check that `Wait` stops stepping once `HasQuit` turns true.